In the 通用画册 (画册) product form, changing the inner-page colour (内页颜色) to black-and-white seems to drag the cover colour (封面颜色) along with it. The two should be independent, so a colour-cover booklet with mono pages can be quoted correctly.

The existing test opens the product with 打开产品 for "通用画册:画册" and only checks that comb_尺寸名称 offers A4. Nothing exercises the two colour combos. I suspect comb_内页颜色 and comb_封面颜色 are bound to the same list or binding source, or share a change handler, so moving one moves the other. That still needs a look in the product form. If it is a shared data source, each combo needs its own list or its own binding context. A handler that copies the value across is a more tempting quick fix, but it would keep the two coupled.

To make room, I keep the opened product in a local p so several controls can be read from it. The test then sets comb_内页颜色.SelectedIndex to 1 and asserts that its Text is "黑白" while comb_封面颜色 still reads "彩色". This assumes index 1 is 黑白 and the cover default is 彩色, so the first assertion also guards the item order.